The bootstrapper's service registrations each keep a reference to the instance they created, even though nothing needs it once the instance is registered with the service manager. Registrations should only describe how to make a service and which IDs it answers to. The Services() summary is also vague ("parts that hold no window") and should say precisely what it covers.

Right now the registration loop stores the result of registration.Create() in registration.Service and then registers that stored value under every ID in ServiceIds. The ServiceManager already holds the instance, so the registration becomes a second, stateful holder of it. That blurs what ServiceRegistration is, a recipe of Create plus ServiceIds, and lets callers reach services through the registration list instead of the service manager. I'll keep the created instance in a local inside the loop, register that same local under each ID, and drop the Service property entirely. Each registration still calls Create exactly once and shares one instance across all its IDs, which is the behaviour to keep. Because the getter is public and the setter internal, any code could read it and code in the same assembly could set it, so before removing it I still need to check the project for uses and route them through ServiceManager.

While in the file I'll move the _productValid field up beside the other fields. I'll also reword the Services() comment to say it returns services whose classes hold no WPF type, which is more precise than "no window". A test should check that a registration with several IDs resolves to the same object under each ID, and that Create runs only once per registration.